Across the ML programmer, the shared routines on Module1 carry names like dn, dp, ea, eb, dz, dl and du. These say nothing about what they do. Callers such as the UDP receive setup and the connect handler are hard to read and review. The shared routines should have descriptive names so that call sites show their purpose. Behaviour must stay exactly the same.

In this file, three calls go through unclear Module1 names. The UDP connect path passes Module1.dn as the AsyncCallback to BeginReceive on the connected socket. The unconnected path passes Module1.dp to BeginReceiveFrom with the sender endpoint stored in sState. The serial branch of the connect handler calls Module1.ea with the connection index, the selected COM port, an empty phone number and GlobalVars.currentSerialport. Module1 now gives these routines descriptive names. They become ReceiveCallback, ReceiveFromCallback and CallModem, so these call sites have to follow. I keep the arguments, the shared static SockState.rcvBuf, the sState object and the iRes assignment exactly as they are. Only the names change.

I could add thin forwarding wrappers under the old names. That would leave the unclear identifiers in place, and the point is to drop them, so I rename at every call site instead. The other call sites get the same treatment: the timer ticks that call ea and eb, the save path that uses dz and dl, and the many du calls that copy names into uchEditProgBuffer. Anything I miss fails to compile, so the build is the main check. A test should still confirm that a UDP connect begins a receive with the renamed callback. It should also confirm that choosing the serial connection still opens the port through CallModem and returns its result into iRes.